Every UI test class for the register tabs carries its own copy of the same plumbing. There is a list of the dialogs it answered, disposed in Dispose so Mono's finalizer does not dispose them after the main window is gone. There is a walk up the parent chain that selects each tab page before a button is clicked. There is a wrapper around the harness's dialog hook. The copies already differ slightly from class to class. The harness should own this behaviour once, so the under-construction tests only say which dialog they answer and which button they press.

UnderConstructionTests keeps a private Opened list of forms. Its Answer(Of T) wraps UiHarness.OnDialog(Of T), adds each answered dialog to that list and then runs the handler. Dispose walks Opened and disposes every form before it calls UiHarness.CloseMain. The comment explains why: the program creates these dialogs with New and never disposes them, and Mono's finalizer would otherwise dispose them after the main window is gone. The class also has ShowTabsOf, which climbs from a control through its parents, selects every TabPage on the way in its TabControl, and pumps messages for 100 ms. Press calls ShowTabsOf and then PerformClick.

MotorRoadTests has the same four pieces almost word for word. DialogsTests has its own Answer and Opened plus a Finish, and its Press inlines the tab walk and then waits a further 300 ms. ObjectSubDialogTests keeps an Answered list and a Press that starts from button.Parent and does no pumping. That is four copies of one idea, already drifting apart, and any fix to the Mono disposal problem has to be made in each of them.

I am moving the responsibility into the harness. The harness should remember every dialog it hands to a handler and dispose those dialogs itself when the main window is closed. It should also offer a single press that brings the button's tab pages to the front and then clicks. Once that is in place, Dispose in this class only needs UiHarness.CloseMain. The calls that went through Answer become plain OnDialog(Of T), and Press stops being a private member. Both names are called unqualified here, so they probably resolve through UiHarness being a module or through an Imports. I still need to confirm that before relying on it, because a shadowing member elsewhere would change what runs. The alternative is a shared base class holding the helpers. That still leaves the disposal tied to each test's lifetime, and it forces an inheritance choice on classes such as DialogsTests, which use shared members. A harness-level hook covers every caller, including dialogs nested inside handlers, without anyone opting in.

Nesting is the case I care most about. Several handlers here call Press on buttons inside a dialog, such as btnAddProjectCost, btnAddBoRCost and btnEditBoRCost. That opens a further SimpleCostForm or BudgetOrRealCostAddEditFrom while the outer dialog is still modal. Those inner dialogs used to reach Opened because they went through Answer. Now they must be caught by the harness's own tracking, so that tracking has to record every dialog handed to a handler, not only top-level ones. Pressing inside a dialog also has to select the dialog's own tabs, as ShowTabsOf did. A second case is a handler that presses OK twice because validation keeps the dialog open. The dialog instance is the same, so it should be disposed once, not twice.

The other test classes change along the same lines. MotorRoadTests and DialogsTests drop their lists and wrappers. DialogsTests replaces Finish with UiHarness.CloseMain, keeps its extra 300 ms wait around UiHarness.Press, and rewrites the comment on RenewDefaultInstances. ObjectSubDialogTests keeps its Answer because that version captures handler exceptions into Failures, but it stops recording dialogs and loses its own Press.

For verification, these tests must pass unchanged in substance: rows, counts, statistics text, the saved cards and reopened sums all come out as before. The run must also end without the finalizer crash under Mono. A harness-level test should also pin this down: it answers a dialog opened inside another dialog, calls CloseMain, and asserts that both forms are disposed at that point and not left to the finalizer.